Nothing exercises the authentication factor add dialog end to end. We need a test showing that when an operator opens it for a credential, picks the PIN format, types a name and a matching value twice, and confirms, the factor is saved on that credential with the typed name, format and value. Without it, regressions in the add path, or in the plain add view, go unnoticed.

The presenter tests in this class already drive real dialogs through ScreensHost: they create services over _database, run a presenter's ShowDialog inside RunDialog, manipulate controls found by name, and then assert on the result and on what the proxy service returns. The add dialog is now backed by CredentialAuthenticationFactorAddView, which builds its fields through PlainFieldsEditView. So the controls should be reachable by name: FormatType as a ComboBox, Name, Value and RetypeValue as TextBoxes, and btnOK. I still need to check that those control names match what the plain base class assigns, because the label keys (LabelFormatType, LabelValue, LabelRetypeValue) suggest the names but do not prove them.

For the setup I save a CredentialAuthenticationFactorType named "PIN code" with Type set to FactorFormatTypes.Pin directly to the database. I insert a bare AccessCredential through IAccessCredentialProxyService. Then I pass its id in AddViewParameters. I select the format with FindStringExact rather than by index, so the order of the factor types does not matter. I set the format before the value, in case the format change handler resets fields. The test should pin down three things. RunDialog must return true, so the dialog actually closed. The callback must receive AddViewDialogResult.Success. Finally, GetAuthenticationFactors must return exactly one factor, and its Name, FactorTypeID and Value must equal "Desk PIN", the saved type's ID and "4321". Comparing them as one object array gives a single readable failure.